The scripted console driver gives a misleading transcript. Labels that are still active but faded out to zero alpha get printed as if visible. The message box is reported as open while its popup is closed or fully transparent. When labels disappear, nothing says so. There is also no way to simulate a user tapping a push notification. Settings changed during a session are not saved when input ends, and a bad object path names only its first word in the error. The transcript should match what a player would actually see, and a notification tap should be scriptable.

The driver reads a line, echoes it trimmed, splits it into words, runs it through Do, advances the engine, and calls Print, which diffs visible labels against the previous frame. Labels decides visibility from activeSelf, the MessageBox name and Scenes.Open, and from UILabel.enabled. It never looks at alpha. The scenes now create some widgets at alpha zero so that a TweenAlpha can fade them in later. Until that fade runs, those widgets would appear in the transcript as visible text. So Labels should also require the label's alpha to be above a small threshold, 0.01, so that rounding near zero does not count as shown.

The message box has the same problem at a larger scale. Today it is reported whenever MessageBox.messageType is not None and "MessageBox/Popup" can be found. The MessageBox root is registered as a popup and carries an AnimatedAlpha. It can therefore exist with a live message type while its last clip was popup_close, or while its alpha is zero. I want it reported only when Scenes.Open says the root is open and that AnimatedAlpha is above zero. Otherwise the line reads "message: closed". The repeated lookups of a child's UILabel text get a small Text helper, which the practice line also uses.

Print only ever reports labels that appeared or changed, so a script cannot tell when a popup went away. I'll collect every key in the previous set that is missing from the new set, reduce each to its root name (the part before the first slash), and print them once as a sorted, de-duplicated "hidden:" line. Reporting by root keeps a closing window to one line instead of one line per label. Sorting makes the output stable enough to compare against expected transcripts.

For notifications, a new "notify" command passes the rest of the words to GoogleCloudMessagingManager.RaiseNotificationClick. That is the path the game would take on a real tap, which I'd rather exercise than poke at menu state directly. While I'm in Do, a chain of ifs reads better than a switch whose cases each return 1. Only "wait" returns early, and everything else falls through to the single return 1. The set command keeps its popup-list-then-label order. The input line is now split once and reused for the echo and for Do, so the echo shows words joined by single spaces.

Rest gains an optional end index so that Obj can try each candidate path with the same helper. Its error then quotes the whole remaining text instead of only w[from]. That matters because paths here contain spaces, and the first word alone often does not identify the object that was meant. When the loop ends, whether because input ran out or because quit was called, I'll save settings if Setting.isInit is true. A session that changes options will then persist them the way the game would.

A test should check several things. A label created with zero alpha is absent from the output until its fade brings the alpha above the threshold. The message line returns to "closed" after the popup's close clip plays, even if messageType is still set. Dismissing a window produces exactly one "hidden:" line naming its root. A "notify" line reaches the notification handler. A missing object's error contains the full path text. The SceneTest base, with its Load, Run, Tap and WaitFor helpers, and its check for an empty EngineHost.Errors, probably suits these scene-level checks.